In the handler that writes a new Excel file and links it to the definition file, the local variable holding the Excel output path is called strOutPath2. It sits beside strOutPath, and the two are easy to confuse. The Excel path should have a name that says what it is, so later edits don't pass the wrong path. Behaviour must not change.

The method builds the Excel path from TCFileIO.GetTranCelDefinePath(), a backslash, txtExcelName.Text and cstrXLS, and stores it in strOutPath2. It then uses it three more times: the File.Exists check before the overwrite prompt, the call to OutputExcelData, and the second argument to OutputDefine. The first argument to OutputDefine is strOutPath, which is probably the definition file's path. With names that differ only by a trailing "2", it's easy to swap the two arguments.

I'll rename strOutPath2 to strExcelOutPath, which matches the existing comment about the Excel file path, and update all four uses. I'll leave strOutPath as it is, because renaming it would touch parts of the method I haven't checked. This is a local rename with no logic change, so no new test is needed. The existing flow of overwrite prompt, Excel write and definition link should still behave the same, and the build will catch any use I miss.